In SfICheckAttendance, the day length and the five-minute first-reward offset are written as hand-multiplied tick arithmetic, with the product repeated in a comment. This is hard to read and easy to get wrong. Express these durations clearly, without changing how attendance timing behaves.

Right now rewardDistance is set to 3600L * 24L * 10000000L, and the doc comment repeats the product. On the first check-in, lastAttandanceTicks is backdated by rewardDistance minus 300 * 10000000L, so the first reward opens five minutes later. Both literals quietly depend on a tick being 100 nanoseconds. That is correct, but a reader has to do the multiplication to confirm it, and the comment can drift from the code. I'll use TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond. I could go further and write TimeSpan.FromSeconds(300).Ticks, but TicksPerSecond keeps the same shape as the current expression and stays a long, so it introduces no floating-point conversion.

The values are identical, so behavior should not change. The 300 * TicksPerSecond product is computed as long. rewardDistance stays a public field, so anything serialized or overriding it is unaffected. A test should confirm the default equals the old 864,000,000,000, and that the first reward opens exactly 300 seconds after the first sighting. The file needs System in scope for TimeSpan, which is probably already imported since DateTime ticks are used.